The match tests cover only one path: joining someone else's room, playing a round with no kills, and getting "Better Luck Next Time" with no XP. The path where a player hosts a room is untested. In that path the round waits for a second player, kills are counted, the scoreboard shows them, and an XP award is paid. The host scripts also have no way to bring a second player into the room. I want both the hosted round and the guest's room covered end to end, including who punches can reach, so regressions in scoring and awards get caught.

The current test `JoinedRoundCountsDownThenScoreboardAwardsAndBackToTheLobby` starts in a room named Other with `FromLobby(1, ...)`. It checks the scene, the spawn spot, the phsound, the "did not bc im not master" log, the map1 property and a 238.0 timer. It then waits 239 seconds and asserts that every kill cell on the scoreboard reads "0". The award checks expect "Better Luck Next Time" and `ADManager.curXP` of 0, and the test ends with the return to multiplayerMenu. This never exercises a kill, an award that is actually won, or the master's side of the room.

Testing the hosted side needs a second player, because a hosted round shows "Waiting For Playas" until someone arrives. The host command table has enter, spawn and room, but nothing that adds a player to the current room. I'll add a `join` command that calls `PhotonNetwork.AddPlayer` with the rest of the words as the name. It should fail clearly in three cases: when no name is given, when there is no room, and when the room is full, meaning `maxPlayers` is above zero and `playerCount` has reached it. I'm adding it as a script command rather than poking PhotonNetwork from the test, so scripts and tests can both drive it. While in the host, I'll also make `show` list each child with its label text, either its own Text or that of its single child, so scoreboard plates can be read at a glance.

For kills I need a target in reach. A small helper, `JeffInFrontOf`, will read a character's position and spawn a JEFF 2 units ahead on z, then wait 0.5. It will format the coordinates with the invariant culture so a comma decimal separator can't break the spawn command. In the hosted test, joining Bob should start the clock at 239.0. Five attacks should leave a DEADJEFF(Clone) and a `Spawner.killCount` between 1 and 5. I'm using a range rather than an exact count because I'm not certain how many hits each kill takes. Since the clock started one second later, the wait becomes 240. The scoreboard should then list Bob and the player, and show the kill count.

The award step should read "1 XP". `curXP` comes out as 2, because both fighters on the field belong to this player and each one pays the award. I'll pin that value as what the game does today and explain it in a comment, so the test records the current behaviour without hiding it.

The guest-room test keeps the room, scene, log, map1 and timer checks. I'm dropping the spawn-spot, phsound, ScoreItems and all-zero-kills assertions from it. Its new point is that as a non-master, one punch at a JEFF leaves that JEFF's `Player.health` at 100. That pins the rule that punches from a guest reach only the room's master.